The EPR sink charger model cannot report whether the user has changed any firmware setting from its defaults. The app needs this to tell whether there is anything to write, so VID/PID, charge mode and power role changes must all count.

Right now this model writes VID and PID, the mode-dependent values and the PDOs, then calls CalcCRC and saves. Nothing in the class itself says whether any of that differs from stock, so the app probably falls back on a generic check that knows nothing about these fields. The defaults here are VID 0xFFFF, PID 0, mode BB_CHGModes.Board and power role SNK. I'll override the change check so any departure from those returns true. Reading the current image and comparing against it would also work, but that needs file I/O just to answer a yes/no question. The fixed defaults are enough.

One edge case: VID left at 0xFFFF with a non-zero PID must still count as a change, and so must the reverse. So VID and PID are tested with an OR.

The view now switches on Models.BB_CHGModes instead of C2System, so both sides use the same enum. The parameter addresses have moved, so the CRC comment here should describe the range as 0x4000 through 0x1FFFB.

A test should pin down two things. A freshly defaulted instance returns false. Changing only VID, only PID, only Mode, or only PowerRole each returns true.